The realistic control rendering crashes when a device model has no family category entries. The faceplate template selection indexes the first family category without checking that one exists, so it throws an out-of-range error. Devices with an empty family category list should render through the normal fallback path instead of breaking the view.

When picking a faceplate template, the code checks whether `deviceModelView` is a QSSlider, or an STAC SeeTouch device, by reading `ModelInfo.FamilyCategoryInfoList[0].FamilyType`. It null-checks `deviceModelView` and, in the STAC branch, `ControlStationDeviceInfo`, but never checks that the list holds anything. For a model with an empty `FamilyCategoryInfoList`, the indexer throws, and template selection fails instead of moving on to later branches.

I'll put a `.Any()` guard immediately before each `[0]` access. `&&` short-circuits, so an empty list makes both conditions false and control falls through to whatever `else` branches follow. I'm keeping this local rather than changing how `ModelInfo` is built, since some models may really have no family category. `.Any()` needs `System.Linq`; I still need to check that the file imports it. I'm not handling a null list here. A test should pin down that a model with an empty list takes the fallback template without throwing, and that QSSlider and STAC SeeTouch models still get their templates.